Leaderboard names that contain emoji are measured wrongly and can be cut in the middle of an emoji, which leaves a broken character before the ellipsis. An emoji should take two columns, like other wide characters, and a shortened name should always end on a whole character.

The width loop walks the tag-free name one UTF-16 char at a time. It adds 2 for anything above U+2E7F and 1 otherwise, then cuts at index i as soon as the width passes maxWidth. An emoji such as 🎮 is a surrogate pair, and both halves sit above U+2E7F, so each emoji counts as 4 columns. Worse, the cut can land on the low surrogate. That leaves a lone high surrogate in front of "…", which renders as garbage.

The simplest fix is to let a low surrogate add 0. The high half still adds 2, so an emoji counts as two columns. Because the check runs only after a char adds width, it can never first trip on a low surrogate, so the cut always falls before a whole pair. I could walk text elements or runes instead, but that is more machinery than this loop needs. I'll extend the leaderboard test with a teammate named Bob followed by six 🎮. The shown line should contain "\nBob" followed by five 🎮, then "…<pos=175>1".